The image-upload and update-tag code in the DBUtility.PhoneInterface classes calls shared helpers with names like InstanceHolder0247 and SingletonHolder80. Those names say nothing about what the helpers do. Someone reading a loop that builds SQL for each picture can't tell, without opening another file, that a call turns a value into text or joins a format string with one argument. Please give these helpers names that describe their purpose and use those names everywhere. Behaviour must not change: the same SQL text and the same parameters should reach the database as today.

This file loops over UPback.PictureList. For each picture it Base64-encodes the bytes and passes the result through InstanceHolder0247.Format. It trims the result and checks that it is not empty. It then builds a lookup query from StringResources fragments and chooses between an update statement and an insert statement. Finally it runs that statement with an "@fs" parameter taken from fanhuizhi. When i matches IntConstants.Get(321548), it also builds a statement with SingletonHolder80.Concat and calls ExecuteSqlInsertImg. UpdatePtypeUpdateTag and UpdateBtypeUpdateTag each build their SQL from SingletonHolder80.Concat and InstanceHolder0247.Format(typeid).

Nothing here is broken at runtime. The problem is readability. InstanceHolder0247 and SingletonHolder80 carry no meaning, so every call site forces a reader to look up the helper before the SQL-building logic makes sense. The same helpers appear across the sibling PhoneInterface classes, together with ProtectedSelfHolder134 and SentinelHolder39, which have the same problem. I want names that read as verbs on data. InstanceHolder0247 becomes ObjectTextFormatter, because its Format takes strings, list elements and exceptions and produces text. SingletonHolder80 becomes SingleArgFormatter, since it combines a format string with a single argument through Concat and Combine. In the other files, ProtectedSelfHolder134 becomes QueryTableFiller and SentinelHolder39 becomes DataTableQueryRunner.

I'm renaming the types and keeping the method names Format, Concat, Combine, Fill and Query. That way every call keeps its shape and arguments, and only the qualifier changes. I could wrap each helper in a new, well-named facade and leave the old classes alone. That would leave two names for one thing, and the opaque name would keep spreading. I could also inline the helpers at each call site, but that would change code that builds SQL text, and I don't want that risk in a readability change. A straight rename is the smallest change that fixes the naming.

There are a few spots I need to keep exact. The "@fs" parameter is written as (object)Format(...) ?? System.DBNull.Value, and that cast and fallback must stay as they are, wrapped around the renamed call. The emptiness check still compares the 1/0 result with IntConstants.Get(321480), and the loop bounds and the i == IntConstants.Get(321548) branch stay unchanged. String.Format with insertHead, tableName, typeId and the short date also stays as it is. This is a mechanical edit, and any accidental change to an argument would alter the SQL.

The rename has to cover the helper declarations themselves and every caller in the project, not only this file. The sibling classes clearly call the same helpers, and there are probably more call sites in files I haven't opened yet. So I'll search the whole project for each old identifier rather than relying on the files I've already edited. If anything else refers to these types by name, through reflection or configuration, that still needs a look, because the compiler won't catch it.

For verification, the project must build with no remaining references to InstanceHolder0247, SingletonHolder80, ProtectedSelfHolder134 or SentinelHolder39. A test should pin down that the text produced for a given picture entry and table name is unchanged. That covers the lookup query, the update or insert statement, and the Concat-built statements in the two UpdateTag methods. The test should also confirm that a null result from Format on the fanhuizhi element still turns into DBNull.Value for "@fs".